In the Player script, the coroutine that adds clicker income once per second is called HaveClickers. The name reads like a check for whether the player owns clickers, not like an action that grants income. It should be renamed to say what it does, so the auto-click flow is easier to follow, and its behaviour should not change.

Today, in the upgrade branch, the code starts HaveClickers when CanAutoClick is true and then clears the flag. The comment there says HaveClickers sets the flag again after one second, which keeps to at most one auto-click running at a time. The coroutine adds clickerClicks to clicks before it waits, so the first tick lands at once. It also writes the save file. The trouble is only the name. "HaveClickers" sounds like a predicate about owning clickers. It hides that the coroutine does one timed auto-click and re-arms the flag.

I rename it to AutoClick. That matches the CanAutoClick flag it works with. I also update the StartCoroutine call and the comment that names it. The timing and the flag handling stay exactly as they are. The coroutine is private and started by a direct call, not by a string name, so probably nothing else refers to it. A quick project search is still worth doing to make sure. A test only needs to confirm that auto-click income still arrives once per second and that only one runs at a time.